When a profile slot is emptied and later gets a new player, the profile screen shows that slot's delete button as clickable but invisible. Reopening the profile screen should make the delete button of every filled slot visible again, so players can see it and remove that profile.

On each show, the profile screen marks each slot as new when its name string is empty. It then resets every btnDel layer to 0 before putting the buttons of empty slots on layer 2, Unity's Ignore Raycast layer. The existing comment says why the reset exists: a slot emptied on an earlier show keeps its old state. Empty slots are probably also hidden by turning off theSprite.renderer, and nothing in this method turns that back on. So after a slot is filled again, its button gets touches through the layer reset but stays invisible.

I'll fix it the way the layer is already handled: turn on all five renderers before the empty-slot branch runs. Resetting unconditionally and letting the later code hide the empty ones keeps the logic in one place, which beats adding an else branch per slot. I'll update the comment to match. A test should fill an emptied slot (player3), reopen the profile screen, and assert the button is both clickable and rendered.